Calling StartAction twice on an action that has not yet run queues the action twice on the host's interface thread, so the work runs more than once. A second call made before the first run finishes should queue nothing and return false, so each action runs exactly once.

StartAction checks that m_State is INITIALIZED, fetches ThreadInvoke, and calls BeginInvoke with DoStartAction. The state is left unchanged. BeginInvoke only queues the work, so the state stays INITIALIZED until DoStartAction later moves it through SetState. Every call in that window passes the check and queues another run. The fix is to call SetState(ACTIVE) at the point where the run is queued. I do it inside the ThreadInvoke != null branch, after bret is set, so that when no invoker is available the action still reports its error and stays INITIALIZED. The existing no-invoker test checks exactly that.

Doing this in StartAction means DoStartAction and the action subclasses now begin in ACTIVE. Any code that expects INITIALIZED there, or that depends on the state changing at start, needs a look. The load action's failure path also needs a look: if OnOpenProject fires during OpenProject and has already nulled m_PWAction and set the final state, the failure should not be reported twice and RemoveEventSink must not be called on null. Tests should pin down that the first StartAction returns true, the second returns false, and the action still reaches DONESUCCESS. They should also cover a kernel that raises the failed open inside OpenProject and check that ErrorText is "OnOpenProject returned false".